Weaning records come out wrong when they are saved. Adding or editing a weaning record puts the milk-performance value and the two destination sty values in the wrong fields. The sow's nursing performance ends up stored as a sty, and the sty IDs end up stored as milk performance. Listings, later lookups and the sow's movement between sties then all go wrong. Adding and editing a weaning record should store each value in its own field, so the record reads back exactly as it was entered.

The background workers for adding and editing a weaning record pass the Wean object's fields straight to the web service. For a new record they call SWeanClient.Inserts, for an edit they call Updates. Both calls pass the arguments in this order: Weight, MilkPerformance, IntoPigStyID, IntoPigStyID1, then Remark. The service probably expects the two destination sty IDs right after Weight and MilkPerformance after them. The values are then rotated by one slot. It compiles only because these parameters share a compatible type. Nothing fails at the call site, and the data is silently scrambled.

The fix is to reorder the arguments in both calls to Weight, IntoPigStyID, IntoPigStyID1, MilkPerformance, Remark, leaving everything else as it is. That means the trailing 0 on Inserts and BirthID on Updates, and the leading StaffID, CorpID and DeptID. I should confirm the parameter order against the SRWean service reference, or the service contract itself, and not only trust the generated proxy. Renaming or reordering the service's parameters is the other route, but that touches the server and every other client. Fixing the callers is the smaller change. I also want to check any other caller of Inserts or Updates for the same mistake.

A test should drive the weaning form through add and edit. It should give distinct values for milk performance and both sties, then read the saved row back and assert that each column holds its own value. It should also check that the sow ends up in the chosen sty. Cases where one destination sty is left empty matter too, because a shifted empty value would land in the wrong column.